The document search screen has several problems. When a search is run with "keep selected results" and none of the current rows are ticked, the search fails instead of carrying on. The full-text keyword criterion from the criteria grid is ignored. A system code entered as group code is not applied. When it is applied, the system code filter matches almost nothing because of a stray space in the pattern. Search errors are also swallowed silently, so users see empty results with no explanation. Searches should honour all of these criteria and report failures.

Right now, when the previous results are kept, the search selects the rows with ICHK=1 and calls CopyToDataTable on the result, then merges it into oDsLocalTemp. CopyToDataTable throws when the array is empty, so if the user ticked nothing the whole search aborts. I only need to skip the copy and merge when oRows.Length is zero. That is clearer than catching the exception, and it leaves the existing behaviour unchanged when rows are ticked.

In the loop over criteria rows, each FIELD value sets its own variable. FULLTEXTSEARCH has no branch, so its value is dropped. GROUP_CODE has no branch either, so sSystemCode1 is never filled from it. The keyword-search variables already exist: anyCriteriaIncludedInKeywordSearch, keywordSearchCriteria and keywordsearchJoinOperator. I'll put the FULLTEXTSEARCH test first and let DOC_NO become an else-if after it.

For the keyword value I map user syntax onto what the full-text query probably expects. A "+" becomes a space and switches the join operator to FREETEXTTABLE. A "%" wildcard becomes "*". I still need to check how those variables are used later to build the query. In particular I should confirm what the default join operator is, and whether "*" wildcards need quoting there.

GROUP_CODE fills sSystemCode1 and adds "System Code=" to sWCriteria, following the same pattern as area code. That value feeds the existing clause GROUP_CODE like N'...% ', and the closing quote sits after a space. The pattern therefore requires a trailing space and will not match normal codes. Moving the quote to follow the % fixes it.

Finally, the catch at the end of the search has no body. I'll catch Exception and show ex.Message in a MessageBox with oTools.ApplicationName and an error icon. oTools.Msg() still runs afterwards.

Tests should cover four things. First, a search with keep-results on and zero ticked rows completes. Second, a GROUP_CODE value returns documents whose code starts with it. Third, FULLTEXTSEARCH with "+" switches to FREETEXTTABLE and "%" is turned into "*". Fourth, a forced failure shows the message box.